Several small wrapper methods in the import/export server helpers store a service call's result in a local variable only to return it on the next line. I want these wrappers to return the service result directly so they are shorter and easier to read, with no change in behaviour.

GetTipItemRevision puts the result of ItemServices.Instance.GetTipItemRevision into a local before returning it. GetLatestItemRevisionByItemNumber does the same, and that local is named `item` with a stray double space before the equals sign. Neither variable is inspected, logged or changed, so it adds nothing. Returning the call's result directly keeps the same connection from ConnectionManager.Instance.Connection, the same arguments including the trailing `true`, and the same return type. I keep the comment about the final argument being passed through unchanged, because it still applies.

Nothing is reordered and no exception handling changes. Any exception still propagates to callers as before. The same cleanup fits similar return-a-local spots in the forms code, such as the caller that wraps Items.GetLatestItemRevisionByItemNumber and GetNodeStatus, so I tidy those in the same pass. This is purely a style cleanup, so no new test is needed. The existing tests and a build should show that nothing changed.